The shared ActionResult values have been renamed: Failed is now Failure and Cancelled is now Cancel. Connector code that still returns the old names no longer builds against the updated SDK. This output action and the other connector actions need to follow the new names so the solution compiles again.

This action returns ActionResult.Failed in three places. The first is when _connector.CreateClient cannot create the IEcmClient. The second is when no document schema is loaded, after it has logged the debug and user error messages. The third is in the catch block that logs the exception as "OutputDocument Ex". The enum member is now called Failure, so each of these returns has to change to the new name. The meaning stays the same, and so do the logging calls and the Success path. I rename the members directly instead of adding compatibility aliases. Aliases would leave two names for the same outcome, and that defeats the purpose of the rename.

Other actions need the same renames. The browse actions in VelviNix, MelriDex, AlraVia, RaisersEdge, CsvCreator and iManageWork all return Failed, and some also return Cancelled, which becomes Cancel. A few comments there still say "Failed" or "Cancelled". That is only wording and probably deserves a later cleanup. A clean build should confirm that no old names are left. Tests should check that a failed client creation and a missing schema both return Failure.